When a round ends, the game-over screen shows the star counter, but the stars the round earned are never added to it. ApplicationModel.addStar, which is doubled when the player watched the video, is not credited, so the displayed total is wrong and players lose rewards. The earned stars should be added to the player's total and logged. They should fly to the counter and count up to the new total.

Today the game-over setup shows the stage text, bumps ApplicationModel.GamePlayTime and writes ApplicationModel.Score and ApplicationModel.StarNum into their text fields. Nothing ever takes ApplicationModel.addStar, the round's earned stars, and credits it. I'll add a private method that runs right after GamePlayTime is incremented and before the labels are written. It copies ApplicationModel.addStar into this.addStar and returns early if that is zero or less, so a round with no stars doesn't log an empty event or show an empty animation. Otherwise it adds the amount to ApplicationModel.StarNum and calls LogController.GameOverObtainStarEvent with the amount and LogModel's game type and mode. It then configures the GameOverFlyStarCon on rewardStarPanel and activates the panel.

I reuse the existing reward-star panel instead of building a separate counter animation. The same panel already flies stars to the top bar during play, so here I only set addStarNumInt and RewardStarType.GAME_OVER before enabling it. I still need to check that the panel reads these values on enable and not earlier. Tests should pin down three things: StarNum grows by exactly addStar after game over, nothing changes when addStar is zero, and the doubled amount after watching the video is what gets credited.